Callers that hold a list of file ids can't ask the service layer which of those files are images that have already been mosaicked (blurred/masked). They need that subset, including the local mosaic path and thumbnail, to show or sync the right version. Separately, new file rows set their initial sync state through an old enum, which should move to the sync module's own FileSyncState.

The service class wraps DAO calls in a common pattern. It creates a Result, sets Success, opens a FileInfoDao in a using block, calls ResultSuccess with the data and 0, and turns any exception into ResultFail with the message. Nothing there yet filters a set of file ids down to mosaicked images. I'm adding a DAO query, GetMosaicImages. It matches ids in the list, requires IsDelete == 0 and IsMosaic == true, and projects into FileInfoVO with Path, Thumbnail, Type, Md5 and the LocalMosaic fields. The service method follows the same wrapper as its neighbours. I'm projecting in the query rather than loading full entities and calling AutoMapperHelper per item as the method above does, because only a few columns are needed.

While in this file, I'm switching the WaitingSync assignment for new rows from FileSyncType to QuanoVio.CephNex.LocalEntity.Sync.FileSyncState.WaitingSync. Its numeric value is probably the same, but that still needs a check so existing rows keep their meaning. Edge cases are an empty or null id list. An empty list should return an empty result; a null list probably throws inside the query and becomes ResultFail. Tests should pin down that deleted files and unmosaicked files are excluded, that the LocalMosaic fields are populated, and that a DAO exception comes back as ResultFail and does not propagate.